When Koakuma leads a party and the "Action Skill" key is pressed, her scattering bullet should play the "scattering bullet" sound, damage every enemy party in range and reset the skill's charge rate. In the scene host it does not behave like a real bullet today, so it cannot be exercised in battle. The melee hit effect must keep working as a short-lived effect that cleans itself up.

Right now one helper, Effect, builds all three registered resources: "MeleeEffect", "ScatteringBullet 1" and "ScatteringBullet 2". Each gets an Emitter, an AudioSource with the given clip and playOnAwake off, plus a ParticleSystem and an AutoDestroyParticle. That fits the melee hit, which is a one-shot visual. The scattering bullets are probably projectiles that SkillScatteringBullet spawns and drives itself. The host's particle system likely never has live particles, so AutoDestroyParticle probably removes the bullet almost at once. If so, the sound and the hit never happen. I need to check how SkillScatteringBullet uses these objects to be sure.

My fix is to make the helper build only the sound part, and rename it SoundEmitter to match. The "MeleeEffect" registration then adds ParticleSystem and AutoDestroyParticle inline, so the melee effect keeps its self-removal and the bullets lose it. Adding an opt-out flag to Effect would also work, but it keeps the misleading name. Its summary comment describing a self-removing effect would no longer fit either helper, so I drop it.

The new test should set up Koakuma as the Party 2 leader, put an enemy party's leader 2 units to the right, and press the action skill key. It should then check three things: that "[sound] scattering bullet" appears in the output, that the enemy's HP has dropped, and that the skill's rate is back near 0.